On the main menu, pressing A on the keyboard at any time starts the hidden 991 song, detunes the music and posts the Steam score, and B advances the sequence from any step. The song should play only after the full up-up-down-down-left-right-left-right-B-A sequence.

The B and A branches in MainMenu group their conditions wrongly. Keyboard B or the gamepad "Back" button together with glitch == 8 is read as "B, or Back at step 8", so a lone B bumps glitch at any step. The A branch has the same flaw, so one keyboard A sets ninenineone, starts DetuneMusic and calls UpdateScore(7, 991). The step check applies only to the gamepad buttons. I will bracket each key-or-button pair and put the glitch check outside. The final else resets glitch whenever no earlier branch matches. Once the grouping is fixed, that would wipe progress on frames where no step key is pressed, so I will limit the reset to a wrong B or A press.

Existing tests press "key A" alone and expect the song, so they have to change. I will add a SongKeys array to the Play helper holding the full sequence. The menu test should check that a lone A shows no "Now playing: 991" and that the full sequence does. The Steam retry tests in RuleTests should use SongKeys instead of a single A.